When the app launches with a saved session, it shows the main screen but stays disconnected, so users have to click connect every time. An option is wanted that connects automatically on launch from the kept session, while the status refresh still runs as usual.

StartAsync currently sends the user to Activation when there is no kept session. Otherwise it sets Route to Main and awaits RefreshStatusAsync, and nothing ever starts the tunnel. A launch-time connect has to live on the Main branch, guarded by FeatureFlags.ConnectOnLaunch, and must start from the kept session. I fire ConnectAsync and discard the task instead of awaiting it. It probably runs for as long as the connection lasts, so awaiting it would hold up the refresh and StartAsync itself. The refresh runs next to it, and if the refresh drops the session, the existing path back to Activation still applies. I need to check that ConnectAsync reports its own failures through ConnectPhase and ConnectMessage, because nobody observes the discarded task.

A test should save a session, turn on the flag, and point PipeName at a pipe with no service behind it. After StartAsync it waits until ConnectPhase reaches Error or Disconnected, then asserts that it is Error and that ConnectMessage contains manager_unavailable. Its cleanup resets the flag and clears the session store.